Unit ids leak in the lobby. When a player is moved off a team, for example switching teams or leaving, they lose their units, but those unit ids never go back to the free pool. Only removing a single unit returns its id. There is also a uniqueness problem: a player who is not yet ready can add several units with the same job or archetype to their own roster. Ids should always be recycled, and a player's own roster should respect uniqueness.

Today `RemovePlayerFromAllTeams` finds the player by client connection and removes them from each team. It clears `isReady` and replaces `lobbyUnits` with an empty list, and the comment says outright that the ids are not returned to `availableUnitIds`. Only the single-unit removal path adds `lu.unitId` back. So every team move or departure shrinks the pool for good. Bot removal in `LobbyBots.Remove` gets around this by returning its bots' ids itself before calling `RemovePlayerFromLobby`.

I want to return the ids in one place, inside `RemovePlayerFromAllTeams`, just before the list is cleared. That covers every caller, not just bots. It also means the loop in `LobbyBots.Remove` has to go; otherwise a bot's ids would probably be added twice. I still need to confirm that `RemovePlayerFromLobby` really goes through `RemovePlayerFromAllTeams`. If it doesn't, the bot ids would stop being returned at all. The comments on the single-unit removal and on `RemovePlayerFromAllTeams` also need updating so they match.

The uniqueness check walks every team player and skips anyone with `!lobbyPlayer.isReady`. That lets two unready players share a job or archetype, which is intended. But it also skips the player who is adding the unit, so their own units never count. I'll skip only when the player is not ready and `playerId` differs from the adder's. A ready adder's own units were already counted, so nothing changes for them.

Tests should check four things:
- An unready player cannot add two units with the same job or archetype.
- Two different unready players still can.
- After a team move, the player's unit ids are back in `availableUnitIds`.
- After a bot is removed, each of its ids appears in the pool exactly once.